The export header's MLFB position text garbles the order number whenever more than one digit changes. The characters after the first changed digit are printed twice, once inside the parentheses and again after them. The header should show the front, the changed run in parentheses, and the untouched rest exactly once.

The header text is built in the form "ABC(D)EFG" from three substrings of master.CurrentMlfb. mlfbFront runs up to changedDigits.Min(). mlfbChanged takes changedDigits.Count characters starting there. mlfbRest, however, always starts at Min() + 1, so it assumes exactly one changed digit. With several changed digits, every changed character after the first shows up again in the rest. That is wrong text and not a crash. The fix is to start the rest right after the changed run, at Min() + changedDigits.Count. The middle part already uses that length, so the two now agree.

This still assumes the changed digits are contiguous. If they are scattered, the span from Min() with length Count would be wrong in both parts. I'll leave that alone but probably check where changedDigits comes from. If the changed run reaches the end of the MLFB, the new start index equals the length, so Substring returns an empty string. A test should pin one digit, two adjacent digits, and a run at the very end.